League rows that are reused can still show a Withdraw button from an earlier league, even in states where withdrawing is not allowed. Withdraw should appear only for leagues in the state that offers it, and only when the league permits it. Otherwise it is a confusing or invalid action.

Before the switch over the league's state, LeagueItem hides JoinRoot. The comment there says every branch sets each root explicitly because pooled or reused rows may keep state from an earlier league. WithdrawRoot breaks that rule. Only one branch touches it, setting it active according to leagueData.IsWithdrawAllowed(), and the comment in that branch admits that the other branches leave it as it was. So a row that was recycled from a league showing Withdraw keeps showing it after it is rebound to a league in another state.

I will hide WithdrawRoot next to JoinRoot before the switch, with a null guard. I prefer this to adding a SetActive(false) call to every other branch, because that would be easy to miss when a new branch is added. The one branch that offers withdraw still sets the flag from IsWithdrawAllowed, so its behaviour does not change. I also have to update that branch's comment. A test should bind a row where withdraw is allowed, rebind it to a league that takes another branch, and check that WithdrawRoot is inactive.